The list of installed TTS languages comes back polluted. The helper prints codes like "hu-HU; en-US; en-GB;", and the result keeps a leading space on every code after the first, plus an empty final entry. Callers comparing against plain codes don't match. The list should hold only the clean codes. Also, a helper that hangs past the wait shouldn't be left running, and the launched processes shouldn't leak their handles.

Right now the language query starts the helper with redirected output. It waits up to 2500 ms and then reads stdout and stderr whether or not the process has exited. If the output contains a ';', it stores output.Split(';') in the static languages field. With the example output, that gives " en-US" with a leading space and an empty last entry. Separately, Speak and the elevated "runas" launch assign Process.Start to a local that is never used or disposed. So each call leaks a Process handle. The query path never kills a helper that overruns the wait, and then ReadToEnd blocks on it anyway.

I'll split on both ';' and ' ' with RemoveEmptyEntries. That drops the trailing empty entry and the padding in one step. Trimming each entry afterwards would also work but needs a second pass and still leaves empties to filter. Splitting on space is fine here because language codes carry no spaces. When WaitForExit returns false I kill the process before reading, then dispose it. The fire-and-forget starts just dispose the result, null-conditionally, since Start can return null. A test should swap in a stub helper printing "hu-HU; en-US; en-GB;", clear the static cache by reflection, and assert that InstalledLanguages returns exactly hu-HU, en-US and en-GB. It should reset the cache afterwards so other tests aren't affected.